When rows are inserted into the schema-info table, every value is formatted using the first column's type, not its own column's. Null values are written as a blank string rather than NULL. Each value should follow its own column, and missing values should be stored as real NULLs.

Today InsertDataQueryforAllTableSchema loops over the properties of each item. For every property it takes schemacolumnInfo.FirstOrDefault(), which is always the first column, and passes that type to SelectDataTypeForSql. So a numeric property such as RecordCount gets quoted or formatted as text whenever the first column happens to be a string. A null property value becomes "' '", so the table stores a space where NULL belongs. I'll look up the column whose Name matches prop.Name, and fall back to a new ColumnInfo when there is no match, so that a property without a column does not throw. A null value will emit NULL. In the same place, a single quote inside a string becomes two quotes instead of a space, so apostrophes survive. Numbers are converted with the invariant culture so that decimals don't pick up a locale comma. The pivotal condition built elsewhere needs the same invariant conversion.

The test builds one column for each DataReaderSchemaInfo property. RecordCount gets type 10 and every other property gets type 4, with Length "Max". It inserts one item that has only BaseTableName and RecordCount set. It asserts that the query contains "VALUES('Orders',NULL," and ends with ",3)". Together these pin down three things: the string is quoted, the null is a bare NULL, and the number is unquoted under its own column type. The test assumes property declaration order from reflection, which is probably stable enough here.